The running average of sleep time does not carry over from night to night. The previous night's stored average and night count are not picked up, so the average starts over. It should build on earlier nights, and older saved files must still read correctly.

When a night's XML is loaded, the AverageTime value is split at the first colon. The text before it is parsed as hours and the text after it as minutes, each with a plain int.Parse. The file is written as "7 h: 30 min", with units. So int.Parse on "7 h" throws, and the code falls into the catch. The previous average never counts toward iValidate, and the running average is probably rebuilt from tonight alone.

I will strip "h" from the hours part and "min" from the minutes part before parsing. int.Parse accepts the leading and trailing spaces that remain. I could change the writer to "07:30" instead, but files already saved carry the unit form. Accepting both keeps old "07:30" files and new ones readable, and the existing Length >= 5 guard stays as it is.

The night test should pin this down. It sets MinimalSleepTimeForAverageInHours to 0 so tonight counts. It saves a night the day before with "6 h: 0 min" over 2 nights. After tonight is saved, it asserts AverageTime "4 h: 0 min" and AveragePer 3, which proves the earlier average was read and extended.